The user trades and user orders subscriptions take a skipHistory argument but ignore it, always requesting history. Callers who ask to skip history still get the backlog replayed. Both should honour skipHistory the way the positions subscription already does.

Right now SubscribeToUserTradesAsync and SubscribeToUserOrdersAsync accept skipHistory but hardcode false when they call the stream library. The doc comments even admit it: skipHistory is ignored, and the cancellation token falls back to default. So a caller asking for live data only gets historical trades and orders pushed through its handlers, probably counted as fresh events. The positions path already passes skipHistory through, so the library plainly supports the flag. The fix is to forward the parameter in both calls and not invent a separate history filter on our side. The sibling SocketService has the same hardcoded false in both methods, and its positions comment says only that stream forwards the flag. I'll fix both services together and reword that comment.

I'll leave the token handling alone. It is a separate behaviour, and the comments should still say the token isn't passed. I'll trim just the skipHistory part of the summaries. Tests should check that the library receives exactly the caller's skipHistory value, both true and false, for trades and for orders. With false, history should still arrive, so existing callers don't change behaviour.